The enrollment screens have nowhere to keep an application while it is being filled in. The shared enrollment helper records only the application id. Everything else is missing: the chosen products, the saved application being resumed and its workflow, the identity-check flags, small keyed values such as a stored identity-check failure, and a way to clear all of it and start over.

The enrollment view models need this state in one shared place. They need to be able to reset it, seed it from a saved application, read and delete keyed values, and log errors. Without it, resuming a saved application and moving between steps cannot work.

Today the helper copies an application's id into `_applicationProperties.ApplicationId` and returns a completed task. It holds no other enrollment state. The enrollment base view model reads and writes many members that have no home: the selected products, the resumed workflow, the desktop-proceeded and Mitek flags, keyed local values, and an error logger. The interface the view models depend on has to gain these members, and this helper has to implement them. Otherwise nothing compiles or behaves.

I am keeping the state in memory on the helper. It already lives for the length of an enrollment and is shared by every screen. The enrollment object gets a private setter so it can only be replaced through the reset. That reset makes a new enrollment, clears the workflow and previous product information, and empties the keyed dictionary.

Seeding from a saved application does three things:
- It copies the application's id into both the application properties and the enrollment's `UserID`.
- It turns the products into a list, falling back to an empty one when `Products` is null.
- It wraps the application alone in a `WorkflowInformation`, so resuming it sees exactly one workflow.

Application details are fetched lazily. The existing `ApplicationInformation` is returned if present; otherwise `GetApplicationDetailsAsync` is called with the current id and the result is cached. Error logging goes through the existing `_errorService.TrackError`. Its flag is true only when an error message is given, and the label is that message or else the method name. The console dump just serializes the enrollment to debug output.

Some edge cases need care. A keyed read for a missing key has to return a result whose `Response` is null, not throw. Deleting a missing key must be harmless, which `Dictionary.Remove` already ensures. The reset deliberately touches only the enrollment, the workflow, the previous product information and the keyed values. The Mitek and desktop flags are plain settable properties, and the view models set them themselves. The cached application details are filled only when empty. Whether anything clears them when a different application is seeded still needs a look. Clearing the country and state, or the residency addresses, works only on the current enrollment, so running it before a reset is redundant, since the reset's new enrollment starts with them empty.

A test should pin down the following:
- After a reset, the enrollment is fresh and keyed values are gone.
- Seeding with null products yields an empty list, the same id in both places, and a workflow holding only that application.
- A missing key reads as a null response.
- A second call for application information reuses the cached value instead of fetching again.
- The error log passes the flag and label as described.